Before every command, the command host currently re-runs the whole grid-naming routine. That renames the level editor's cells and the game grid's balls together. Only the game's balls need refreshing each time. Their grid is built in GameHandler's Start and changes as play goes on, so commands must find each ball as Ball_X_Y by its current cell. The editor's cell naming should not be re-run with every command.

Right now NameCells does two jobs. In the "LevelBuilder" scene it names the editor's brick cells BrickCell_X_Y. In "GameBbl" it walks GameGrid.instance.AllCells and names each contained ball Ball_x_y. The host calls Scenes.NameCells() before dispatching every command. The ball half has to run per command, because the grid is built in GameHandler's Start and balls move between cells. The editor half is only meant to run once a scene's grid is built, so bundling them ties the two timings together. I'll split the ball pass into its own NameBalls method that returns early unless the current scene is "GameBbl". The host calls that instead, and NameCells keeps only the editor naming. A flag on NameCells is the other option, but a separately named method states the per-command intent more clearly. I'll also keep the existing null checks on both the cell and its ContainedBall, since AllCells rows can hold empty slots.

One thing still needs checking. The host will no longer call NameCells before commands, so whatever names the editor cells once the LevelBuilder grid is ready has to call NameCells itself; probably that call already exists, but I'll confirm. A test should check that in GameBbl, after balls shift, a following command finds Ball_x_y matching the new positions. It should also check that in LevelBuilder the BrickCell names are still present.